Two data-job problems need fixing and pinning with tests. Importing with DataBaseImport.GetList reports progress through ImportEvents.ProgressEvent, but the percentage is computed from the reader's RecordsAffected, which for a SELECT is usually -1, so listeners get negative values. Each row should instead report its share of all rows read, rising to 100 on the last. Separately, calling a stored procedure by name should not pick up the parameters of a same-named procedure in another database on the same server.

The import loop divides the row counter by dt.RecordsAffected, and the code's own comment admits this is usually -1 for a SELECT, so every progress report is negative. A reader cannot tell how many rows it holds, so I read all rows into object arrays first, then walk that list and report counter against rows.Count. Each property is then set from the buffered row[i] rather than from dt.GetValue(i). The per-value try/catch is kept so a bad column still leaves its property untouched. Buffering holds the whole result in memory, which is acceptable for these import lists.

In the test I insert a second article at the same price so at least two rows match and progress has more than one step. I subscribe a delegate to ImportEvents.ProgressEvent, unsubscribing in a finally so other tests are not affected. Then I assert there is one report per returned row, the first is above zero, the sequence never decreases, and the last is 100.

For the procedure lookup, the parameter discovery probably queries schema metadata without filtering on the current database. When a procedure of the same name exists elsewhere on the server, its parameters would then be counted twice. The test opens a connection and creates Gateway_Echo(IN pValue INT) in both wellavio_test and wellavio_other, the second database coming from the CI setup script. It then checks that ExecuteScalar("Gateway_Echo", 5) returns 5. The lookup itself still needs a look to confine it to the connection's own schema.